Reading an installer package whose application folder has nested subfolders gives a wrong file tree. Files from deeper folders show up more than once. Nested folders and files also hang off the application instead of their real parent folder, so their paths no longer match the entries in the zip. Each file should appear exactly once, with a path that points at its zip entry.

Today CrearDirectorioXML, the application-level loading in NodoAplicacion, and the similar loop in the Instalacion namespace all collect children with GetElementsByTagName("Directorio") and GetElementsByTagName("Archivo"). That call returns every descendant with that name, not only the direct children. So for a bin folder that holds x86, bin's loop also picks up x86.dll and adds it again, and the application-level loop picks up the inner directories again too. On top of that, CrearDirectorioXML passes aplicacion as the container for its subdirectories and files. RutaNodos therefore skips the intermediate folders, and x86.dll ends up as App/x86.dll instead of App/bin/x86/x86.dll.

I switch all of these loops to SelectNodes with a relative name, which matches direct children only. I also pass n as the container so each node keeps its real parent. Another fix would be to filter GetElementsByTagName results by ParentNode, but SelectNodes says what I mean more directly. The test builds a package from bin/x86 and walks the tree. It should pin down three things: the exact list of paths, each file appearing once in order, and every path resolving to a zip entry.